When a page that can share is left for another page by going forward, it stays subscribed to the view's share requests. The system share sheet can then get data from a page hidden underneath instead of the one showing. Only the visible page should answer share requests.

Right now the view model subscribes `dataTransferManager_DataRequested` once, in its constructor. In the navigated-from handler it unsubscribes only when `e.NavigationMode == NavigationMode.Back`. So if I go forward from this page to another sharing page, such as an article detail, both handlers stay on the same `DataTransferManager`. The hidden page can then fill or clash with the visible page's share request. I could try to tweak the Back condition, but the simpler and more robust rule is to tie the subscription to visibility. I'll attach it next to `audioPlayer.Resume()` when the page shows, and detach it unconditionally next to `audioPlayer.Suspend()` when the page is left.

The other sharing view models have the same flaw and need the same treatment, each subscribing in `NavigationOnNavigatedTo`. I still need to check whether the method that resumes the player can run again without a matching leave, for example through `OnResume`, because that would double-subscribe. A test should go forward through several sharing pages, use each share target, and then assert that the share event has exactly one handler in its invocation list.